On the pan-orbit camera positioner (clPanOrbitPositioner), the viewer position and up vector can only be read. The property grid therefore shows them as read-only. Users want to edit these vectors directly and have the values land in the native camera object.

Right now the vector properties on this wrapper have only getters. Each getter takes the native object pointer, adds a fixed byte offset (276 for the position, and 288 for the next vector, probably the up vector), treats that address as an LVector3 and converts it to a NetVec3 through Module1.eic. With no setter, the grid has nothing to write through. The comment even says so, so it needs updating. The fix I'd use mirrors the getters: a setter that converts the incoming NetVec3 back with Module1.ToLVector3 at the same pointer and offset. That keeps reads and writes tied to the same address. I still need to check that ToLVector3 exists and has that signature.

The two offsets are only 12 bytes apart, the size of three floats. A conversion that writes more than one LVector3 would overwrite the next field. The test should wrap a raw native buffer and set ViewerPosition and UpVector. It should then read back individual components, Y and Z of the position and Z of the up vector, so it catches a wrong offset or a swapped axis. It should also check that Target was not changed by those writes.